The COBie export code writes out the extensible-storage schema ID, the data store name and the creation-date format as literal strings. The rest of the add-in probably already gets these values from one shared place. If those shared values ever change, the export would quietly stop spotting links that carry COBie data, or would write dates in a different format. The export should use the same shared values as everything else.

Two spots in this exporter use hand-typed literals. When it fills the link dialog, it calls XSManager.DoesDocumentHaveFieldData with the schema GUID and "COBieDataStore" typed in directly. That result sets both HasCobieData and IsChecked, so the dialog only pre-checks links it thinks carry the COBie data store. When it writes a contact row, it formats CreationTime with "yyyy-MM-ddTHH:mm:ss". The shared class SharedData probably already exposes XSID, XSDataName and DateTimeFormat. I want to confirm that their values match these literals before I switch, so that behaviour stays the same today.

I'm pointing at the existing shared members rather than adding local constants in this file. A local copy would just be another place for the values to drift. The comment above the date call, which describes the sortable format without a time zone, stays accurate as long as DateTimeFormat holds that same pattern. Nothing else in the file needs to change. It is still worth checking the rest of the project for other copies of the same GUID or format string. A test should confirm two things: a document written with the shared schema is detected as having COBie data, and an exported CreationTime string matches the shared format.